The Network menu gives no way to choose how the Toolbox reaches POWERLINK devices. There is a setting for going through the PLC (X20) gateway or talking to the devices directly, but a user cannot change it from the UI. Users need to be able to toggle it before connecting, and see its current state, so that setups without an X20 can be used. Changing it while online, or on any other fieldbus, should not be possible.

The Network menu builds its items in code. The cyclic-mode item toggles `CyclicCommunication`. In the `DropDownOpening` handler it refreshes its checked state, and it is enabled only while not online and only for EtherCAT or POWERLINK. Nothing in the menu touches `BusManager.Instance.BusConfig.PowerlinkConfig.CommunicationOverX20`. So the POWERLINK path is fixed to whatever that config value already is, probably its default of going over the X20.

I'll add a "Communication over &X20" item right after the cyclic item and model it on that item. Its click flips `CommunicationOverX20` directly on the POWERLINK config. It could go through a form property like `CyclicCommunication` does, but I can't see a need for that here, and reading the config straight avoids another layer. In `DropDownOpening` I set `Checked` from the same config value, so the tick always reflects the real setting. I enable the item only when `OnlineState != OnlineState.online` and `CurrentBusType == enumBusType.EplBus`. The gateway choice probably matters at connect time, like the cyclic flag, so toggling it while online would have no effect or could confuse the state. On EtherCAT it means nothing. The item also has to go into the `AddRange` list, between `cyclicItem` and `connectMenu`, so the pre-connect options stay grouped.

The menu needs no test of its own. The behaviour it exposes does: POWERLINK without X20, combined with cyclic mode, should still connect and find a device booted by the managing node. A test should set both flags, connect, search one node ID, and then restore X20 and non-cyclic in a finally block so later tests aren't affected.